When I give a key that already does one job (say Enter for start/stop) to another job in the options, then press OK, the old job keeps the key too. I want the first job left unassigned, so one key never triggers two actions.

When settings are saved, each button label is skipped if it shows btnString or btnAssign. Assigning a key that is already in use probably resets the other label to btnString. That placeholder is then ignored, so Variables.ButtonStartStop keeps "Enter" while ButtonBacklight also gets "Enter". I will treat btnString as a real value that saves as "", and only skip btnAssign, where an assignment is still in progress. The same rule applies to start/stop, split and backlight.

An empty binding must then be harmless in frmStopWatch_KeyUp. Its early return on an empty KeyName also stops unnamed keys from reaching the branches below. I will guard each comparison with Key != "" instead, so an empty binding never matches and other keys fall through. The stopwatch test checks that pressing Up and then Escape wakes the display. The options test sets Enter to backlight via frmOptions_KeyUp, clicks OK, and asserts start/stop is "" and backlight is "Enter".